The tab handlers in the cyroVan form carry leftover "_1" suffixes: three_Click_1, two_Click_1, two_MouseEnter_1 and two_MouseLeave_1. The names are confusing and inconsistent with the other tabs. They should be renamed to plain names without changing any behaviour.

The designer file wires the "three" label's Click, and the "two" label's Click, MouseEnter and MouseLeave, to methods ending in "_1". The code-behind defines those methods under the same names. Nothing is broken; the suffix only adds noise and suggests a duplicate handler exists somewhere. I want two_Click, two_MouseEnter, two_MouseLeave and three_Click, matching what the other tabs probably use.

A rename touches both sides. I change the method declarations in the code-behind and the event subscriptions in the designer, leaving the handler bodies alone. three_MouseEnter and three_MouseLeave already have plain names, so they stay as they are. Before renaming, I still need to check that no method called two_Click, two_MouseEnter, two_MouseLeave or three_Click already exists, because that would cause a duplicate-definition error.

This is only a rename, so there is nothing new to test. A build plus a quick click-and-hover check on tabs two and three should confirm the wiring still works. In a separate file, I also rename the local "tr" to "market" in the soldaRel news download code, for the same readability reason.